Near the spot at roughly (-27, -1083, 26), the code that draws the yellow ground marker keeps a local named `playerpos`, but only its Z is used, as ground level. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

When the player is within 20 units of (-27, -1083, 26), the block copies the character's Position into a local called `playerpos`. It then sets Z to the character's Z minus HeightAboveGround and uses only that Z to place a VerticalCylinder marker at fixed X/Y -27, -1083. The existing comment already says the value is ground level, so the marker sits on the ground and does not float at the rider's height. The X and Y of the copied vector are never read. Calling it `playerpos` suggests the player's position is what goes into the marker, and that is wrong.

I am renaming it to `groundPos` and leaving the computation and the DrawMarker arguments exactly as they are. I could pull out just a float for the Z. But keeping the Vector3 makes this a pure rename, which is the smaller and lower-risk edit. The variable is local to this if-block, so nothing else needs updating. There is no logic change to test. The only check worth making is that the marker still renders at the same spot in game.